The stub site's sample account has no title that can be watched now sitting in the queue, so nothing exercises the watch-now-only queue feed or series playlist entries. I want the sample data to carry such a title, "Orbit of Glass", in the queue, and the existing session tests to expect the resulting queue and recommendation lists.

The existing tests pin exact lists from the stub site. The queue is Harbor Lights, The Paper Senator, The Last Courier and Captain Nobody & the Moon. Recommendations are 70001, 60011, 60001, 60005, 60009. After AddToQueue(60001) and ReorderQueue(60001, 1), the order is 60001, 60002, 60004, 60008, 60006. Once the sample data places 60005, "Orbit of Glass", second in the queue as a watch-now title, all of these fixed expectations go stale. The new API tests depend on that placement: they expect the queue keys 60002, 60005, 60004, 60008, 60006, and a watch-now-only queue of just 60005.

So I update the expectations rather than give the new title a fresh ID, because the new tests depend on 60005. The queue titles gain "Orbit of Glass" between Harbor Lights and The Paper Senator. The reorder case now expects 60001, 60002, 60005, 60004, 60008, 60006, since moving 60001 to the front leaves the rest in order. 60005 also leaves the recommendations, which now end 60009, 60003. The site probably filters queued titles out of that feed, but I still need to check that rule in the stub rather than assume it. The at-home, shipped and received expectations stay as they are.